On the 源泉徴収簿 tab of 印字設定, the choices do not match what the 源泉徴収簿 needs. 整理番号の欄 only offers the employee number or nothing, so users who file by 給与支払報告書番号 cannot print it. 生年月日の元号 reads as plain "印字しない / 印字する", which hides what actually happens when the birth date was entered in the western calendar with no era. The option should offer the 給与支払報告書番号, and the era choice should say whether the date prints as entered or converted to 和暦. Whatever each choice says must be what the 源泉徴収簿 prints.

Today the 源泉徴収簿 tab registers 整理番号の欄 with two captions, "社員番号を印字する" and "印字しない", mapped to `SeiriNumber`. 生年月日の元号 reuses the shared PRINT_OR_NOT pair, "印字しない" and "印字する", mapped to `Seinengappi`. The enum comments read `Issei` as 元号を印字しない and `Isseiyoh` as 元号を印字する. That wording describes an era label being switched on or off. It says nothing about a birth date stored in the western calendar, for example one read from a text file without 和暦変換. For that date, "元号を印字しない" really means it prints as entered, as a western year.

For the era option I want captions that say what happens. Index 0 becomes "入力のとおり印字する" and index 1 becomes "和暦（元号）で印字する". I put them in one SEINENGAPPI array so the three tabs that carry 生年月日の元号 (源泉徴収簿, 扶養控除等 and 基礎控除等) stay worded alike. The stored values stay 0 and 1, so saved settings keep their meaning. Only the enum comments change, to match. I considered renaming the enum members instead, but that would touch every caller for a wording problem.

For 整理番号の欄 I insert "給与支払報告書番号を印字する" between the two existing captions, giving three choices. That moves "印字しない" from index 1 to index 2. A saved 1 will now read as the report-number choice. I still need to check how existing configs are migrated or defaulted. The 源泉徴収簿 print code for KGENBO probably branches on `SeiriNumber` as a simple on/off. It has to learn the third value and read the 給与支払報告書番号 from the employee's data. In the test data that is `KOBETU6.C1063`. The era branch there should also be checked: with `Isseiyoh` it must convert a western-year birth date to 和暦 and print the 元号.

Edge cases: an employee whose 給与支払報告書番号 is blank should just get an empty field. A birth date with an empty era field, as in the test data (`C55` empty, year 1985), must stay "1985" under 入力のとおり. Under 和暦 it must become 昭和 60. With "印字しない", neither the employee number nor the report number may appear anywhere on the page.

The test should go through the real UI and the real print path, not set config fields directly, because the bug is a mismatch between caption and output. It points `ConfigManager.ConfigFilePath` at a throwaway temp path and restores it in `finally`. It builds a `NewDataSet` with one employee (社員番号 101, a report number of "R7-55", born 1985-05-01 with no era) and runs `CalculateMain.AllExecute`. Then, for each combination, it opens `FormPrintSetting` for KGENBO and finds the radio button by caption under the "源泉徴収簿" control. After clicking buttonOK it loads the report through `PrintHotei.Load` by reflection, since that type isn't public. It renders with the existing `ReportPrintTests.Render` helper.

The checks pin three cases. First, employee number plus as-entered: "101" and "1985" appear, while "R7-55" and "昭和" do not. Second, report number plus 和暦: "R7-55", "昭和" and "60" appear, while "101" and "1985" do not. Third, print nothing plus 和暦: "昭和" appears, and neither number does. Asserting what is absent matters as much as what is present, because an option that prints too much would otherwise pass.